The grid's only automated test is a single smoke test. It binds a tiny table, groups it once, checks a few row counts, prints some text and writes a screenshot to a fixed path under /tmp. It pins down almost none of the grid's behaviour. I want the tests to state what the grid actually promises: how the filter parser reads expressions, how a filter item shows in a list, how binding creates columns, how out-of-range settings are clamped, and when columns may be dragged or resized. That way regressions in these areas fail loudly, without depending on screenshots.

The current test builds a two-column table of Name and Price with three rows and hosts a GridView in a shown form. It checks the column and row counts, groups by Name and expects RowCount to drop to 2 and then rise to 5 after ExpandAllGroups. It writes the group row text to the console and saves a bitmap to /tmp/shot.png. It mixes many concerns into one fact. The console line and the saved image assert nothing, and the hard-coded path ties the run to one machine layout. When it fails, it says little about which behaviour broke.

I want one test per behaviour, with a shared fixture. A table builder gives Country, City and Price columns with five fixed rows, plus optional extra rows for tests that need volume later. A helper hosts a GridView in a form of a given client size, shows it and calls CheckLoaded, so each test starts from the state a real program has. I also add small mouse, centre-point and header-bounds helpers. They drive the view's Handler directly, so later interaction tests don't have to synthesise window messages. Every test creates and shows real forms, and the grid probably holds shared state, so I disable xunit's test parallelization for the assembly instead of trying to isolate each test.

The parser test pins the parts callers rely on. An AND of two comparisons gives two expressions with ExpressionsOperator true. The property keeps its brackets, as in "[Price]". The constants come back as "10" and as "abc" without quotes. OR sets the operator to false, and LIKE is recognised. A leading NOT turns Equals into NotEquals. Text that is not a comparison gives zero expressions and a null First. The FilterItem test checks that a ListBox shows the item's text and that Value round-trips.

The binding test checks field names and captions for a DataTable and reads a cell by row and column. It also binds an array of Point, so that property-based sources produce columns too. The settings test records the clamping rules as they are. GroupRowHeight and RowSeparatorHeight are capped at 100, and their lower bounds are -1 and 0. Several size properties fall back to -1 when given negatives. PreviewLineCount and BestFitMaxRowCount go to -1, DefaultRelationIndex to 0, and HorzScrollStep and FixedLineWidth to 1. Null field names become empty strings. The test also checks that a RowHeight set inside BeginUpdate does not reach ViewInfo until EndUpdate, which confirms that layout is deferred.

The drag and resize test covers the edge cases I most want fixed. The column-level AllowMove and the view-level AllowColumnMoving each block dragging. After Country is grouped and Price is hidden, City cannot be dragged even once AllowMove is true again. That is probably because it is the last visible column. The grouped and the hidden column can still be dragged. Resizing follows AllowSize and AllowColumnResizing in the same way, and a null column is never resizable.

No product code needs to change for this; only the test file does. If any of these expectations turn out to be wrong, I treat the assertion as the thing to check against the intended behaviour before I adjust it. The hosting helper never closes its forms. With parallelization off, that is tolerable for now, but it is worth watching if the suite grows.